Text filters such as the royalty fund full-text search and the article-relation title filter should match regardless of letter case. Today the test suite does not pin this down, so a case-sensitive search can pass unnoticed. The tests should check behaviour that matches how the production database compares text.

Right now `OnModelCreating` registers `JsonValue` under a name that depends on the provider. It uses `json_extract` when `ProviderName` ends in ".Sqlite" and `JSON_VALUE` otherwise. That branch exists only because the tests probably run on SQLite. On SQLite, a string `Contains` probably becomes a case-sensitive comparison, while SQL Server with its usual collation is not case-sensitive. So "flood" would likely miss "Flood" in tests but match in production. I could push `ToLower` into the filters or add a SQLite-only collation. That would change the SQL that production runs, or add more code that exists only for tests. I would rather run the tests on the same engine production uses.

That lets me drop the provider check and always register `JSON_VALUE`, and the summary comment should match. The test fixture and connection setup in other files need a look so they use that provider. The tests should pin two things. First, the lowercase `FullTextSearch` "flood" returns the same 2 records. Second, `ArticleTitle` "sTORM" still returns order 0, just as "Storm" does.